On the Me page, the "My AR" and "Invite" buttons can keep their default labels instead of the localized "me/list" and "me/invite" text. This happens when their Text child is inactive at setup time. Both buttons should always show the translated labels so the page reads correctly in every language.

In setup, MePage finds the buttons by path and sets each label with GetComponentInChildren<Text>().text = MultiLang.text(...). The parameterless overload searches only active objects. If a button's label object is inactive at that moment, the call returns null. The assignment then throws, and the label keeps its default text. MyARButton and InviteButton are probably hidden or conditionally shown depending on the account type, so their labels can be inactive when setup runs. The fix is to pass includeInactive true, so the Text is found whatever its state.

I use this overload rather than activating the objects first, or rather than running the localization again later when they appear. It is the smallest change and it does not alter visibility. HistoryButton and FavoritesButton look always active, so I leave them alone. HomePage's filter highlight has the same pattern, so I apply the same overload there. A player test should sign in as a dealer and as a visitor and assert that the localized labels show on both buttons.